In FieldMapStage, the guild info request and the veteran list request are sent with mismatched packet identifiers. They use category or base values such as GUILD_ASSET_F and DEVVETERAN_F_PACKET_BASE where a request id belongs, and bare REQ names where a response id belongs. These calls need to send the correct GS request ids and expect the matching GS acknowledgement ids, so the server's replies reach the right handlers when the field map loads.

Right now FieldMapStage calls NFlatBufferBuilder.SendBytes for GS_GUILD_INFO_REQ with GUILD_ASSET_F as the first argument and GUILD_INFO_REQ as the second. For GS_VETERAN_LIST_REQ it passes DEVVETERAN_F_PACKET_BASE and VETERAN_LIST_REQ. Other call sites, such as the guild menu, the acceleration dialog, the mail count request and the guild build dialogs, are moving to one convention: the GS_*_REQ id first and the matching GS_*_ACK id second. These two calls don't follow it. I'll switch them to GS_GUILD_INFO_REQ/GS_GUILD_INFO_ACK and GS_VETERAN_LIST_REQ/GS_VETERAN_LIST_ACK. That matches GuildMenuDlg, which sends the same guild info request. I won't copy the style some other sites use, where the REQ id is passed in both slots.

I still need to check that GS_VETERAN_LIST_REQ and GS_VETERAN_LIST_ACK exist in ePACKET_ID. I also need to check that an ack handler is registered under those ids, because the old ids probably routed somewhere else. The payload builders stay as they are. The guild request is still keyed by the user's GUILDID. A test should confirm that entering the field map with a guild sends GS_GUILD_INFO_REQ and processes the GS_GUILD_INFO_ACK reply, and that the veteran list reply arrives under GS_VETERAN_LIST_ACK.